The Android notes-API converter helpers keep assigning a result to a throwaway local (nativeDtos, cSharpDtos, serviceResult, nativeResults) and then returning it on the next line. This happens in every per-DTO block: the list conversions in both directions, the single ServiceResult conversion and the list-of-results conversion. The pattern is pure noise. It makes a long file longer, it triggers the usual "return directly" style warnings, and it doesn't match the tidier style being adopted in the neighbouring converters. I want each of these helpers to return its expression directly, with exactly the same behaviour and null handling as today.

This file is a long run of near-identical blocks, one per notes DTO: NoteAnchorGuideDto, NoteTagsDto, NoteTagDto, NoteTagPlainDto, NotePlacementDto, FindNotesStartDto, NoteFacetFilterDto, and probably more past the part I'm touching. Each block has the same four helpers. ToNative over an IReadOnlyList maps with Select(ToNative).ToList(). ToCSharp over an IList maps back with Select(ToCSharp).ToList(). ToNative over a single ServiceResult picks between two ServiceResultOfT constructors on IsFailure, one taking the converted Error and one the converted Value. ToNative over a list of ServiceResults maps those. Every one of them returns null early on null input, builds its result into a local, and then returns that local.

Nothing is broken. The locals carry no information, and their names aren't even consistent across the four shapes. The sibling converter for notebook requests is getting the same treatment: its Builder initialisers and its Select(...)?.ToList() calls are being returned directly instead of through a dto variable. I want this file to read the same way, so the whole converter layer follows one style.

The change is mechanical. In each helper I fold the assignment into the return statement and leave the null guard where it is. I considered going further, for example collapsing the guard into a null-conditional expression like csharpDtos?.Select(ToNative).ToList(). That would be tidier, but it changes the shape of every method and blurs the early-exit pattern the file uses everywhere. Plain "return the expression" is the smallest edit that removes the noise and keeps each method obviously equivalent to what it was. I also keep the existing ToList() calls. The sibling file uses ?.ToList() after Select, which is redundant since Select never returns null, but I won't add that to this file; matching intent matters more than copying its quirks.

Behaviour has to stay identical. Semantically, returning the expression directly is the same as storing it in a local first: evaluation order, materialisation through ToList, and the choice between the failure and success constructors are all unchanged. Overload resolution for the method groups passed to Select also doesn't change, because the expressions are character-for-character the same. The one detail to watch is the ServiceResult helper. The conditional expression now sits directly in a return statement, but both branches are still new ServiceResultOfT, so the type is unambiguous.

The blocks are repetitive, so I'll apply the edit uniformly across all of them, including any past NoteFacetRequestDto. A stray leftover local would reintroduce the inconsistency I'm trying to remove. If this file is produced from a template, that template probably needs the same adjustment, or the next regeneration will bring the locals back. I still need to check whether such a generator exists.

For tests, no behaviour changes, but a round-trip test per DTO family is cheap insurance. It should check four things: that null input yields null for each list and result helper; that a list converts to a list of the same length and order; that a failing ServiceResult produces a ServiceResultOfT built from the converted error; and that a successful one carries the converted value. If such tests already exist, they should pass unchanged, and that is the real check here.